The host's libraries have been renamed from the Digispot namespaces to Solrovan, so this external-listener code no longer builds against them. It must compile against the renamed host libraries and behave as it does today. It should still connect to the host event bus on "MAIN_THREAD" and ask a player with a non-empty address to send notifications. Without that, the plug-in cannot load in the current host.

Today this listener imports Digispot.Events and uses the bare name EventManager three times. It connects itself to the host bus on "MAIN_THREAD", creates a digi event, and fires it. That event is sent from EventEndPointName with type "ASK_NOTIFY" and has NOTIFY_DIRECT set to 1, and it is skipped when player_address is null or empty. The host assembly now exposes these types under Solrovan.Events, so the old using breaks the build. Switching the import is the main fix.

I also plan to write Solrovan.Events.EventManager in full at each call instead of relying on the using. The plug-in has its own local bus. Elsewhere a component exposes an EventManager member for it, and there is a VisualRadioPlugin.Utils.EventManagers namespace. So a bare EventManager here is probably ambiguous, or could quietly bind to the wrong thing. A using alias would also work, but the full name makes it obvious at each call which bus the ASK_NOTIFY request goes to. The empty-address early return and the timer wiring stay as they are. The same Digispot-to-Solrovan rename, plus removal of stale usings, has to happen in the other files that reference host namespaces. A test should check that a notify request for a valid address reaches the host bus with ASK_NOTIFY and NOTIFY_DIRECT = 1, and that an empty address fires nothing.